The level countdown keeps running while the mission briefing or pause is up. A player who reads the instructions loses time before play starts. Clearing a level should also record that this particular level is completed, not only advance the highest unlocked level.

Right now Update subtracts Time.deltaTime from timePassed on every frame, whatever state the game is in. So the timer drains while the mission statement dialogue is open, and probably during pause as well. The class already tracks pauseActive, so the simplest fix is to skip the decrement when it is set. I keep the text refresh of timeText and levelText outside that check, so the display stays current either way. Whether pauseActive is really true while the briefing shows, and false again once play starts, still needs a look. The test should wait 5 seconds on the briefing and then expect timeText to still read "300/300".

On success the code only raises LevelOpen when the current level is the furthest one reached. I want a separate flag for each completed level, keyed "level" plus (Application.loadedLevel - 1) formatted as two digits, and set to 1. It should be written unconditionally, so replaying an earlier level still marks it done. For level 1 the test should check that PlayerPrefs "level01" equals 1.